The special sweep panel, like several other UI managers, is full of raw magic numbers. These include the daily-activity event ids 1013 and 1014 passed to recivedEvent, and the sweep-ticket item id 980016 used twice to read the ticket count. Nobody reading the code can tell what these numbers mean. If a value ever changes, every copy has to be found and edited by hand, and missing one quietly breaks activity credit or the ticket counts. The ids should be readable, named in one place, and shared by every panel that uses them, with no change in behaviour.

In C_TeShuSweepPanelManager the activity-reporting method calls recivedEvent with 1013 when m_type is 1 and 1014 when m_type is 0, passing num as the count. JiexiSaodang shows the ticket count by calling getItemNum(980016, ...). The sweep-count calculation divides that same item count by Saodang_Xiaohao. C_SweepPanelManager repeats 980016 three times. Other managers hard-code more activity ids (1019, 1044–1047), strengthen item start ids, and portal types 110 and 99998. The trouble is duplication with no meaning attached. Nothing is broken today, but each literal is a silent coupling.

I'll give the values names on the shared Const class, which the code already uses, and reference them everywhere. The names are DailyActive_YunLingKuangDong and DailyActive_CangBaoDiGong for the two events, and SAO_DANG_JUAN_ID for the ticket. I'm not adding local fields or a per-panel enum. The same ticket id and activity ids cross several managers, so a single shared definition is what removes the drift risk. Each constant has to hold exactly the old literal. I'll check that the m_type mapping (1 to YunLingKuangDong, 0 to CangBaoDiGong) still fits the names I pick, and that no other call sites still use the bare numbers.

This is purely a rename, so the behaviour must stay the same. A test should confirm that each constant equals its former literal. It should also confirm that the sweep panel shows the same ticket count and computes the same count from getItemNum divided by Saodang_Xiaohao, and that the same event ids still reach recivedEvent for both m_type values.